The comments beside the enum clamping in the configuration deserialisation code have drifted from what the code does. They name fallback members like Common, PtGrey, ProPhotoRetro, MikroCAD1 and Manual, but the code clamps to Alligator, Pylon1394, Vimba, DSP and Simple. Anyone reading or changing the loaders is misled about what an out-of-range stored value turns into. The comments should describe the actual fallbacks.

When reading the buffer, the code takes each raw uint and clamps it before casting to the enum. A projector driver value at or below ProjectorDriverTypeID.None, or at or above Last, becomes Alligator. A camera driver value at or below None becomes Pylon1394, and one at or above Last becomes Vimba. The comments above these checks still say Common for the projector and PtGrey/ProPhotoRetro for the camera. Those names are probably left over from earlier enum layouts, and they no longer match the assignments just below. Sibling loaders have the same kind of drift. Sensor type comments say MikroCAD1 where the code uses DSP, and calibration mode comments say Manual where the code uses Simple. The scanner-type ini clamp names MikroCAD and REM instead of DSP and Last. The filter-direction comment claims Last can be stored, but the code clamps to XY.

I will fix only the comments. The clamping logic is correct as it stands, and changing behaviour would shift how existing stored configurations load. The comments should name the same members the code names, so they cannot point at enum members that may not exist. I also need to keep the asymmetry accurate: the camera clamp sends low and high values to different members, while the projector clamp sends both to Alligator. Nothing executes differently, so no new test is needed. An existing round-trip test probably still needs a look to confirm it covers the None and Last boundaries.